The scripting rule library no longer builds as one unit. Several corrosion-addition and gross-thickness rule methods of the partial class AllRuleBases, such as the IACS S11 one-side addition, the corrosion-zone depth, the plate and stiffener totals and the 20 % caps, are defined in more than one source file. The compiler then reports duplicate members. The same happens in other files, for load-factor and buckling rules. We need exactly one live definition of each rule, so the project compiles and every caller gets a single, known implementation. The duplicate text should stay easy to compare against the kept copy.

AllRuleBases is a partial class spread over many files. This file defines a run of corrosion rules: the S11 one-side corrosion addition lookup, the zone depth below deck (1A1 checked before CSR, 1.5 for 1A1 and 0 for neither), the plate total with its high-tensile branch and 20 % cap, the stiffener total of twice the one-side value plus 0.5, and the stepped gross-thickness limit. It also holds two thin wrappers around table rules, the required gross thickness with its 25 % cap, the 20 % maximum, the separate web/flange cap and the bracket cap. The same members also exist in other partial files. When all the files are compiled together, each pair becomes a duplicate definition and the build stops. Everything after the bracket rule, starting with the element collapse stress, has no such conflict and stays as it is.

The fix is to keep one definition per rule and take the others out of compilation. I wrap each duplicated method, including its XML doc comment, in a conditional block on a symbol, RV5_REPEAT, that nothing defines. A short trailing note on each block names the file that holds the copy being kept. Most of these point to a single sibling file, but the S11 lookup points to a different one, so I note each block on its own rather than assume they all share one home.

I could simply delete the duplicates. That is what the code's own shape, two files defining the same member, seems to invite. But it loses the ability to check the copies side by side. If two copies have drifted apart in a cap value, a branch order or a tracing call, deletion hides that for good. Keeping the text under a dead symbol leaves a clean build and an easy way to audit. It also leaves a simple cleanup for later, once the kept copies are confirmed to be equivalent. Renaming the copies is another option, but it would leave dead public members that confuse callers.

There are some edge cases. Each guard has to enclose a whole member, from the doc comment to the closing brace, so nothing half-compiles. In the files that use regions, the guard has to sit inside the region markers so that region and conditional nesting stay balanced. Two adjacent methods between which there is a blank line still each get their own guard, so each one can be brought back on its own. Before I disable a copy, I need to check that the kept copy has the same signature, including out parameters and public or private access. Otherwise, callers that resolved to this version could bind differently or fail.

The same treatment is needed across the other partial files. That covers the LCF load factors, the ratio rules and the plate buckling reduction factors. It also covers a set of dispatcher methods that chain Sub1 through SubN. Once members are disabled, some using aliases probably become unused. One such alias is the stiffener-group enum alias, which I remove where nothing else needs it. Any other leftovers still need a look so they do not turn into warnings.

A test should first pin down that the solution builds with no duplicate-member errors while the symbol is undefined. Beyond that, it should check the kept implementations against the values the doc comments give. Net thickness 8 with tC 3 should give 10, and a gross thickness of 12 mm should give a maximum addition of 2.4. A stiffener with tC1 of 1.0 should give 2.5. A bracket of 8 mm with t_c 2.0 should give 1.6. Web 10 and flange 15 with t_c 2.5 should give 2.0 and 2.5. A ship flagged as both 1A1 and CSR should get a zone depth of 1.5. This shows that the surviving copies behave as documented.